In GUI queries, the %%Текущий учебный план%% placeholder ("current study plan") should let me filter classes by the study plans (ОУП) of the current school year. Today it does not keep those classes. With it, a query should return exactly the classes that study under this year's plans, each paired with its plan.

The new GUI test runs a query that selects К1.Текст and К1.Учебный план from Класс К1, filtered by К1.StudyPlan.Id = %%Текущий учебный план%%. It expects three rows: 1 А, 5 Б and 9 А, each with its own grade's plan. So the placeholder has to expand to a set of study plan ids, those belonging to the year's ОУП plans, and not to a single value. The comparison then has to behave like membership in that set. How the substitution is resolved and turned into SQL lives in other files, so I still need to look at how the existing %%…%% placeholders are expanded. I also need to check whether the test fixture already sets up a current year whose plans cover those three classes.

The test should pin down the exact set of classes, so it cannot pass when the filter is empty or ignored. It should also show that each class keeps its own plan name in the second column. Sorting the "class: plan" strings keeps the assertion independent of row order. Classes that use plans from other years must not show up.